The workflow (034) and DMS (022) clients refer to object states by Czech names such as Hotov, Upraven, Smazat or Nový, and these names do not exist in the shared state enum. Both clients need to compile against that one enum. The server must keep storing and reading the same underlying state values as before. Workflow objects also need a way to be marked so that their changes are never saved.

The shared state enum currently has BeznaPolozka, New, Updated and Deleted, along with Czech duplicates such as EDITOVANY = 11, NEZMENENY = 12 and SMAZANY. The client code reads and sets states through a different set of names. Server-side, only New, Updated and Deleted get persisted (UniDataHelper.CreateXmlFromDto), and loaded DTOs come back as BeznaPolozka. Because of that, I'm adding each client name as an alias of one of those values rather than as a separate number. Hotov, Nacten and Ok map to BeznaPolozka. The "changed" names map to Updated, the "delete" names map to Deleted, and the "created" names map to New. If I gave them distinct values, the serializer would silently fail to recognise them.

There is one exception. The workflow needs a state meaning "never save this", and no existing value expresses that, so NeovlivnujeUlozeni gets its own value, 13. In BussinesObjektBase, GetIsChanged stops being abstract and becomes a default that returns false for both Hotov and NeovlivnujeUlozeni. I still need to check the subclasses that used to override it, because their own implementations will still take precedence over the default. Aliased enum members have another catch: ToString returns an arbitrary one of the names that share a value. That affects any code that switches on the names or persists them as strings, so it needs checking. The tests should pin two things: the alias values are equal (for example, Hotov equals BeznaPolozka), and GetIsChanged returns false only for those two states.